The keyword-only CSS attribute parsers, such as the fit property, still derive from the old CssValueParser base and call its TryReadNamedValue helper. They should move onto the shared CSS attribute parser base, like the other attribute classes, so that every parser reads keywords and reports invalid values the same way.

Right now FitProperty derives from CssValueParser. In Parse it calls TryReadNamedValue with its keyword map, and if that fails it calls ReportInvalidValue. The same migration runs across the sibling parsers: LineJoinAttribute, DisplayAttribute, BreakInsideAttribute and the others. Each moves to Dalronia.Xml.Css.Attributes.CssAttributeParser and replaces TryReadNamedValue with TryReadKeyword. Where a sibling used HandleUnknownValue or ParseFallback, it now uses ReportInvalidValue. Here I switch the base class and the keyword call, and keep ReportInvalidValue as the failure path, so an invalid keyword is still reported rather than silently ignored.

Parse's signature uses ErrorHandler and ElementNode. Under the new base these names have to resolve, so I add file-local aliases inside the namespace: ErrorHandler to XmlTree, ElementNode to IXmlNode, and AttributeName to AttributeFactory, matching what the sibling files use. I write the base class fully qualified to avoid any name ambiguity. The integer constants stay as they are.

A test should check that each keyword still parses to its paired constant. It should also check that an unknown keyword reaches the error handler through ReportInvalidValue.